The settings getters in this file, such as the printer name, law-export credentials, ticket template and ticket-step properties, cast each stored setting's Value to string even though it probably already is one. Similar needless casts appear elsewhere in the codebase. They add noise and draw redundant-cast warnings. I want the redundant casts gone, with no change in behaviour or in what callers get back.

Each getter here lazily creates its setting, adds it to m_UserSettings, and then returns the backing field's Value wrapped in a (string) cast. If Value is already typed as string, and it probably is, the cast does nothing at runtime. It is just clutter that analyzers flag. The same pattern appears across the project: (object) casts on DBNull.Value in comparisons, (Company)null and (User)null arguments to GetAppSetting, a double (ExpFormat) cast, and a (decimal)0 initializer. This file's part is the simplest: drop the cast and return Value directly. The setters stay as they are.

The main risk is a cast that only looks redundant. If some field's Value were typed object, removing the cast would fail to compile rather than quietly change behaviour, so the build settles that for this file. In the other files I have to be more careful. Removing a typed null argument can make overload resolution ambiguous or pick a different overload of GetAppSetting. For the DBNull comparisons I need to confirm the left side is object, so that == stays reference equality. I have not checked every overload yet, so those still need a look. For tests, a clean build with no new ambiguity errors is the first check. Round-tripping a few settings, such as PrinterName and TicketTemplate, should confirm the getters still return the stored strings.